The activity follow-up screen still reads the signed-in user through a bare `Taarrof.TaarrofUser` reference. The rest of the complete-profile views are moving to the shared status holder. If this screen is left as it is, it will either fail to build or read the user from a different place than every other screen. The save path (user ID, creator, updater) and the delete call should take the current user from the same shared source as the rest of the app. That keeps identity consistent across the profile screens.

Right now this screen builds a `UserActivities` object from `AddActivityVm` and stamps `UserID`, `CreatedBy` (when `IsAddView`) and `UpdatedBy` (when it isn't) with `Taarrof.TaarrofUser.ID`. The delete path passes the same `Taarrof.TaarrofUser.ID` to `DeleteUserActivitiesAsync` alongside the activity id. The other complete-profile views are being switched to `SharedStatuses.Taarrof.TaarrofUser`: awards, contact info, education, notes, Sharakah participations and the agreement approval. This file has to follow so that every screen reads the current user from one shared holder. Otherwise the bare `Taarrof` name may stop resolving, or it may point at a stale copy of the user.

The fix is to qualify each use as `SharedStatuses.Taarrof.TaarrofUser.ID`. I'm not going to cache the user in a local or add a property on the view. The neighbouring files do a plain inline qualification, and matching that keeps the change mechanical and easy to review. One file uses the fully namespaced `RenbeBex.Services.SharedStatuses`. That suggests `SharedStatuses` lives there, so I should check that this file's usings bring it into scope. The logic around the user ID stays untouched. That covers the `IsAddView` ternaries with the `(long?) null` cast for `UpdatedBy`, the date formatting, and the `CheckApiResponse` call that takes `"OPP00|RES00|RES-1|RES02"`.

Some sibling files also rename named arguments, such as `successMessage`/`errorMessage` and `isShowLoading`. This file passes `CheckApiResponse` arguments positionally, so it probably needs no such change. I should still look at any `CallServiceFunction` call further down that might use a named loading flag. A test should pin down that a saved activity carries the shared user's ID in `UserID` and in `CreatedBy` on add. On edit it should carry that ID in `UpdatedBy`, and the delete request should send the same ID.